When an attachment download or upload fails, the failure escapes on the background thread instead of reaching the caller's Errored handler. Saving an attachment also never writes the file. Every failed transfer should report through Errored, so the app can show the error instead of crashing or waiting forever.

Today SaveAttachItem.DownloadAttachProc catches any exception and rethrows it on its worker thread. No caller can catch it there, so Errored never fires. The success path opens a BinaryReader and does nothing with it: nothing is saved to SaveFileName, Result stays unset and Complated never fires. The query string also puts AttachId and the access token in each other's places. I'll copy the response stream into SaveFileName, raise Complated with the path, and send any exception to Errored. UploadAttachItem has a similar gap. It opens the request stream and the source file before its try block, so a missing file throws on the worker thread. Moving that whole body inside the try lets the same failure path handle it.

In the test I'm switching from ThrowsAnyAsync to ThrowsAsync<Exception>. That requires the exact Exception type, which is probably what Run raises when Errored fires, so a stray exception of another type won't count as a pass. The test covers three cases: downloading an unknown id, saving an unknown AttachId, and uploading a file that doesn't exist.